Several UI classes use placeholder local names like num and num2, and these hide what the values mean. In PageAniDoubleAlpha.Set, the two interpolated alphas for the text's top colour and its bottom colour should get descriptive names, with behaviour left exactly as it is now.

PageAniDoubleAlpha.Set gets a rate from GetRate(elapsed). It reads the alpha and alpha_bottom of key[last_idx] into num and num2. When a next key exists, meaning last_idx is below key.Length - 1, it lerps each one toward that key's value. If txt is set, it writes num into txt.color's alpha and num2 into m_BottomColor's alpha. The code works, but num and num2 say nothing, and a reader has to follow them down to the assignments to learn which is top and which is bottom. I'll rename them topAlpha and bottomAlpha, matching the alpha and alpha_bottom fields and the color and m_BottomColor targets.

This is a pure rename, so control flow, the last-key guard and the (bool)txt check stay as they are. Nothing outside the method refers to these locals. The same cleanup is happening in PageAni.GetRate (keyTime) and in several page classes. A test, if any, should check that the top and bottom alphas at a mid-segment rate and at the last key come out unchanged.